The field holding the GMFileNameManager is named m_fileManager. That reads as if it manages files, when it only corrects file names before a download. Give it a name that says what it does, so readers of the download code aren't misled. Behaviour must not change.

The class keeps a readonly GMFileNameManager in a field called m_fileManager. In the download path it is used once, to run file.FullFileName through GetCorrectFileName before InitializePostOfficeService and DownloadTransactionFile are called. The comment there says the temp file name is taken from the adjusted name. "fileManager" suggests something broader, and the class already has a FileCollection field nearby, so the name blurs what each member is for. Renaming the field to m_fileNameManager matches the type name and keeps the existing m_ prefix convention. I'd rather do that than rename the type or wrap the call, because this is a naming fix only.

The field is private, so every reference should sit in this class. I still need to search the class for other uses beyond the download site before renaming. Reflection or serialization by field name is unlikely but worth a quick check. No test asserts on a private field name. The existing download tests should keep passing and show that the corrected name still feeds the temp file.